The reports table's server-data callback ignores cancellation. When a user pages, sorts, or searches quickly, earlier report queries keep running to completion even though their results are no longer wanted. Superseded loads should be abandoned so that stale queries stop consuming server work.

Right now `LoadAsync` takes only a `TableState`. It builds a `GetPagedReportsQuery` from that state, adds `_searchString` when one is set, and awaits `_mediator.Send(request)` without a token. MudTable issues a fresh server-data call on each page or sort change and on every reload. When a newer call supersedes an older one, the older query still runs to the end, because nothing ever gets a cancellation signal. The fix is to accept the `CancellationToken` that MudTable can pass to a two-argument callback and forward it to `_mediator.Send`. Adding a `CancellationTokenSource` inside the component would only duplicate what the table already manages.

The other half of the work is the `ServerData` binding in the markup. It probably needs to point at the new signature, so I'll check that. The handler behind `GetPagedReportsQuery` should also pass the token down to its data access, otherwise it has no effect there. There is an edge case with a cancelled send: it may throw `OperationCanceledException` instead of returning a failed response. I need to confirm that the table tolerates this, because the doc comment promises an empty page on failure. A test should check that cancelling the token passed to `LoadAsync` reaches the mediator call.